The sheet can display data from a writable connector, but a user has no way to change a value in the grid itself. Even when a column has an input method configured, nothing opens it. Users should be able to press F2 on the current row to edit its value in place. Enter should store the new value through the data source's write connector. Escape, Tab or clicking elsewhere should close the editor without saving. The sheet should then return to normal keyboard navigation. Without this, editable sources are effectively read-only from the UI.

Right now the only write path is a public `SetData(column, record, value)` on the sheet. It throws `InvalidOperationException` when `m_Write` is null and otherwise forwards to `m_Write.SetData` with the column id and the record's reference. Nothing in the keyboard handling reaches it. `HandleKey` only deals with navigation, selection and Enter on the current record. So although columns carry an `InputMethod` that can produce an editor control, the sheet never starts one.

I want editing to be driven by the sheet, not by callers poking values in. F2 in `HandleKey` should start an edit on `m_Selection.Current`. It uses the first column in `m_ColsVisible` that has an `InputMethod`, which keeps the keyboard path simple without introducing a cell cursor. The edit is refused (return false) in five cases: there is no write connector, the sheet is in cards mode, there is no current record, the record has no `GridLine`, or no visible column has an `InputMethod`. The editor's position comes from `Sheet2ClientX(column.Left)` and `Sheet2ClientY(record.Top)`. Its size is the column width and the line's `m_DataHeight`, and it starts with the value from `GetData`. The control returned by `InputMethod.StartInput` goes into `m_Grid.Controls` and gets focus. I track the column, record and control in new fields.

While an editor is open, `HandleKey` must step aside. Enter, Escape and Tab end the edit and are consumed. Every other key returns false so the editor receives it normally, and arrow keys don't move the selection underneath it. Only Enter writes, calling `m_Write.SetData` with `InputMethod.GetValue()`. Escape, Tab and losing focus (via the control's `Leave` event, mapped to `InputStopType.ByOutsideClick`) all discard. Every stop path then calls `StopInput` with the reason, removes and disposes the control, and puts focus back on `m_Grid`.

One edge case needs care. Removing the control and refocusing the grid can itself raise `Leave`, which would call the stop routine again. I clear `m_EditControl` before doing anything else, so that a nested call sees null and returns at once. That guard also means a commit happens at most once.

Because the connector write now goes through the edit path, I'm dropping the public `SetData` method. Any other code that calls it still needs a look. The test should pin down the full round trip on a `DataTableConnector` with a `StringInput` on "City". After moving down to the first row and pressing F2, there should be exactly one TextBox inside the sheet's child controls, showing "Berlin". After typing "Potsdam" and pressing Enter, `table.Rows[0]["City"]` should be "Potsdam" and no TextBox should remain. A follow-up test could check that Escape leaves the table unchanged.